Several local variables across the UI code have cryptic or misleading names. In the expedition (sefer) row of the task list, the row container is called `src`, which reads like "source". Elsewhere there are names like `iki`, `kimse`, `cote`, `sObss` and `cikGame`. Rename them to say what they hold, so the layout code is easier to read and maintain. Behaviour and appearance must not change.

In the block that draws the active expedition, a single row container is created with `Arayuz.Kutu("satir")`. It gets top and bottom margins and `alignItems = Align.FlexStart`. It holds the wrapping title label `st` and the progress label `si`, which shows `Mathf.Min(h.SeferIlerleme, s.Gereken) + "/" + s.Gereken`. The row is then added to `_liste`. The container's name, `src`, says nothing about its role, and readers are likely to take it for "source". I rename it `seferSatiri` ("expedition row"), in line with names like `hedefSatiri` and `epostaSatiri` used in the matching renames elsewhere.

This is a pure rename, limited to one local scope. Every use of the variable has to change together: the margins, the alignment, both `Add` calls and the final `_liste.Add`. If one is missed, the code won't compile, so the compiler catches it. I leave `st` and `si` alone for now; they are short but local and paired with their row. No text, colour, margin or the clamping of progress at `Gereken` changes. So there is nothing new for a test to check beyond the existing rendering. A quick look at the task panel, confirming the expedition row still shows "5/5" when progress passes the requirement, is enough.